Across the forms, the application's folder is found by cutting Application.ExecutablePath at its last backslash. The same long expression is repeated everywhere, which makes it hard to read and easy to get wrong. Locating the help file and the default save folders should use the standard WinForms property for the startup directory.

In frmNadmerky_Load the help namespace comes from ExecutablePath.Substring(0, ExecutablePath.LastIndexOf("\\")) + "\\" plus "Pila2006.chm". The save handler builds the data folder the same way and appends @"\data\" for the .ndm dialog's InitialDirectory. Application.StartupPath already gives the executable's directory without a trailing separator, so appending "\\" or @"\data\" yields the same strings as before. The substring trick adds nothing, and StartupPath states the intent directly. I'm not introducing a shared helper. A one-property call is already short, and keeping each call site's separator and suffix as they are keeps the change mechanical.

The same pattern is repeated in the other forms: frmVarianta, SirkyBoku, the result forms and the cut-schema forms. Each copy needs the same replacement. Any remaining copies probably still need a search. To check it, opening each form's help should still find Pila2006.chm, and each save dialog should still start in the same folder, including the data subfolder for nadměrky.